The slot machine subclasses decide their bonus features using locals with meaningless names like `flag` and `num`. That makes the hot-streak and respin rules in the werewolf machine hard to read and check. Rename these locals to say what they hold, without changing any behaviour.

In `ActuateResults`, the werewolf machine sets a local `flag` to true when `scatterCreditValue` or any entry of `lineCreditValues` across `numberOfLines` is above zero. So the flag means "this spin paid something." It gates two things. A hot streak starts on a NORMAL spin when enough wilds landed, no free spins were gained and no minigame fired. A RESPIN token is queued while `++streakSpins` stays below `maxStreakSpins`. The name tells a reader none of this, so I am calling it `won`.

This is a pure rename. The conditions, the short-circuit order and the pre-increment of `streakSpins` all stay exactly as they are. The same meaningless names appear in the chicken, casino and Plato machines, so I am renaming those too (`won`, `eggCount`, `spinWin`, `hotSymbols`) to keep the naming consistent. Since behaviour is unchanged, existing tests should pass as they are. A useful test would check that a winning respin under the limit queues another RESPIN and that a losing one does not.